The page code that builds the info detail page names its template strings ViewData, ViewData2, ViewData3 and ViewData4. The names say nothing about what each string holds: the top fragment, the down fragment, the main show template, or the ad snippet. That makes the many Replace calls in ReadTemplet hard to follow and easy to get wrong when someone edits placeholders. The list-style pages have the same pattern. I want these locals to say what they contain, so the template assembly reads plainly. Rendered output must not change in any way.

ReadTemplet in the show page loads three gb2312 templates through NtToHtml.ReadTemplate: top.htm, down.htm and show.htm. It stores them in ViewData, ViewData2 and ViewData3. Next it splices the first two into the third at [$NT_Top$] and [$NT_Down$]. After that it fills the record placeholders from the Nt_Info row, such as title, class name, time, views, digs, content, contact and area. When PicPath is empty or fails IsWebPath, it also reads ../ads/show.htm into ViewData4 and puts that at [$NT_PicPath$]. At the end it adds ShowMsg and passes the result through NtConn.CopyRight into LiteralInfo.Text. The logic is fine. The trouble is that the numbered names hide which string is the page being built and which are fragments going into it.

I'll rename them for their role. ViewData becomes TopTemplate, ViewData2 becomes DownTemplate, ViewData3 becomes ShowTemplate, and ViewData4 becomes AdsStr, since it is only a snippet of ad HTML used once. The main variable gets "Show" because it holds show.htm and this is the detail page. On the list-style pages, tour, shop and tags, the third template becomes ListTemplate. Those pages split it at NT_InfoList into a top and a bottom literal, so "List" describes them better. Top and down keep the same names everywhere, so a reader moving between pages sees the same vocabulary.

I could go further and pull the shared load-and-splice of top and down into a helper, because every page repeats it. That would change structure across several pages and would need a new member, and I don't want that mixed into a pure rename. A rename is easy to review: every occurrence maps one-to-one, and the order of the Replace calls stays the same. That order matters. Top and down are spliced in before the record fields are filled, so placeholders inside top.htm or down.htm can still be replaced by the later calls. I must keep that exactly.

The risk is a missed occurrence. For example, one Replace could keep assigning to the old name while the next reads the new one. If the old name is fully gone, that won't compile. The dangerous case is a rename that compiles but writes to the wrong variable, so I'll check every assignment's left and right side. I also need to check that the new names don't collide with any field or member on these page classes. I'd want to check that before settling on them. The Response.Redirect branch, the connection handling and the AddViews call stay as they are.

The same rename is needed in tour, shop and tags so the naming stays consistent. In shop, ClassInfo takes and returns the template string. Only the argument and result variable change there, not the method. In tags the ReadTemplate calls wrap across lines, so I'll keep that layout and change only the identifier.

For verification, the output should be identical byte for byte. For a given Id with a valid web PicPath, and for one with an empty PicPath, LiteralInfo.Text should match what the page produced before. The ad branch is the easy one to break, so it should be covered. For the list pages, LiteralTop.Text and LiteralDown.Text for a sample keyword or class id should also be unchanged. A build with the old names gone confirms no reference was left behind.